On the trial (dungeon) screen, the "选" selection mark can land on the wrong row or be missing, because it does not agree with the dungeon actually chosen. Also, when the server refuses a run, the panel just vanishes and leaves no screen. The mark should follow the chosen dungeon, and a refusal should return the player to the battle screen.

The panel's `Start` calls `SetScrollViewElements` first and only then sets the static `currentFubenIndex` to 1. So anything a row reads while the list is being built can see the previous value. The row script also decides its "选" label by comparing `currentFubenIndex` with its list position `i`, while RefreshUI compares the stored dungeon id. I will move the default assignment ahead of building the list, and change the row to compare against `mIndex`. I believe that is the id it stores, but I still need to check that `mIndex` is already set when the label is decided.

In `RefreshFuben`, a refused run calls `Destroy(this.gameObject)` and shows nothing in its place. I will route that branch through `ClickBtn_close`, so a refusal does what the close button does and brings back the battle screen, instead of copying that logic here. I will update the doc comment to match.

A test should pick the third dungeon and then check that only its row shows "选". It should also check that a refused run leaves the battle screen active and the list panel gone.